When a MySQL send fails in TCPin, the error handler writes the buffer files using the configuration row picked by the MSSQL instance index, not the row of the instance that actually failed. Unsent data can end up buffered under the wrong configuration, or the handler can fail. Buffering must use the failing instance's own configuration.

In both MySQL processing blocks, the Catch logs the error with strNomeMySql and intID. It then calls GravaArquivosBuffer with DsTCPIn.Tables("Conf").Rows(intInstanciaMSSql). That index belongs to the MSSQL loop, so it has nothing to do with the MySQL instance being processed. If the two counts or orders differ, the buffer is written with another instance's settings. If intInstanciaMSSql is past the end of the Conf rows, the Catch itself probably throws, and the data is neither buffered nor the original error handled cleanly. The row for the current instance is already held in drTcpIn, so I pass that instead of indexing the table again. That makes the buffer match the instance named in the log message.

I still need to confirm that drTcpIn is assigned before each Try in both blocks, so it is never Nothing or stale inside the Catch. I also want to check whether any other handler indexes Conf with intInstanciaMSSql outside the MSSQL loop. A test should force a MySQL failure on an instance whose position differs from the current MSSQL index. It should then check that the buffer files are written using that instance's own configuration row.